Some doc comments in the main window code point to section numbers such as §6.6 and §3.3 of a specification document. Readers of the code may not have that document, so the numbers tell them nothing and can fall out of date. The comments should stand on their own without these references.

The summary on InstallPackAsync says it imports a pack chosen by the user (§6.6). The one on ShowPackIdentity says it writes the pack (§3.3) through the core. The rest of each comment already says what matters: the core analyses the pack before its content is shown, it applies only on agreement, and game figures never leave. The section markers add nothing someone reading only the code can use. I am dropping just the markers and the space beside each, and keeping the wording and line breaks so the French still reads naturally.

I could turn each reference into a short sentence with the gist of that section, but the comments already give the gist, so that would only repeat it. This is a comment-only change, so behaviour stays the same and there is nothing to test. Other files probably carry the same kind of markers, and those need a look too so the cleanup is consistent.